The laser saucer tests leave two gaps. The formation test checks the side lasers' velocities just after they reposition, but never checks where the left laser ends up over a longer stretch, so horizontal drift would go unnoticed. The short laser saucer test runs with a right boundary that stays still, which probably does not match play. Both behaviours should be pinned.

In the formation test I wait until the right laser's horizontal velocity reaches zero. Then, after 0.02 seconds, I assert that both side lasers move at (1, -2.2) and the upper and lower ones at (0, -3.8). Nothing checks what happens later, so a saucer that keeps sliding sideways would still pass. I will record the left laser's x at the moment the right laser stops. After 12 more seconds I assert that the left laser's x is within 0.1 of that value. I am using a range, not an exact match, because physics steps make positions float-noisy and a strict equality would be fragile. The assertion only needs to show the horizontal position comes back to, or holds at, the recorded spot. It should not fix any path in between.

For the short laser saucer test, I add a Rigidbody2D to the object tagged LimiteDerecho and give it a velocity of (0, -2.2). That is the same downward speed the formation lasers show. This probably reflects the boundary sinking with the scene, as it likely does in play. A still boundary could let the saucer's roughly 31 second hold pass for the wrong reason. I still need to check how OvniLaserCorto uses that boundary, so the rest of the test's timing assertions stay valid.